In the HTKK form, reading the ct21 checkbox state can throw when the cell has no value yet (null) or holds something other than a boxed bool, for example on a fresh or partly loaded declaration. The code needs to read the tick state reliably so the locking and prompt logic for that section keeps working.

Right now the code reads the checkbox cell at CellId_ct21 with a hard cast, `(bool)winFpSpread.Sheets[0].Cells[...].Value`. A direct unboxing cast only works when Value is a boxed bool. If the cell has never been touched, Value is probably null and the cast throws a NullReferenceException. If the spread stores the tick as a string or a number, the cast throws an InvalidCastException. The surrounding try then swallows the flow, so the locking of cells such as J_40 and L_40 listed in strCellId_01_4_ControlValue never happens.

I'll use the existing ConvertHelpers.ConvertToBool so the conversion is tolerant, instead of adding null checks inline. I still need to confirm how it maps null, strings and numbers; I expect null to become false. A test should check that a null cell, a boxed true or false, and string or numeric forms all give the expected iCheck_I36 without an exception.